Running a build through UnrealBuildTool can fail right at the end. After the tool finishes, the code that builds the JSON result reads the exit code from a process object that has already been disposed. This can throw instead of reporting the result. The build result should always report the real exit code and success flag once the process ends. It should not depend on touching the process after its disposal.

Right now the method starts UnrealBuildTool and then wraps the process in a `using (proc)` block. It drains stdout and stderr together and collects the combined text into `output`. Then it leaves the block. Only after that, while building the returned `JsonObject`, does it read `proc.ExitCode` twice, once for `success` and once for `exitCode`. By that point the `Process` has been disposed. Reading `ExitCode` on a disposed process can throw `InvalidOperationException`, or at least depends on behaviour I don't want to rely on. So a finished build can turn into an exception instead of a result.

The fix is to declare an `int exitCode` next to `output`. I set it inside the `using` block after both streams have been awaited, then use that local for both JSON fields. I'm not moving the whole JSON construction into the block, because only the exit code needs the live process and the parsing of lines doesn't. I should confirm the wait-for-exit step sits before the assignment inside the block, since the comment says the pipes are drained before waiting. Reading `ExitCode` before the process has exited would throw for a different reason. A test should run a command that exits non-zero and check that `exitCode` and `success` match. It should also check that a zero exit gives `success` true without any exception.